Signing in writes the user's access token into the app log, where it should not appear. Separately, sharing by mail without a photo breaks when the share text contains characters such as "&" or "#": the mail body comes out cut short or mangled. The log should still note the sign-in and its method, and mail bodies should arrive intact.

Today OnLoggedIn builds its Debug.Log message from PlayerPrefs "AccessToken" plus the LoginProvider method. The token adds nothing to diagnosing which path signed in, so I drop it and keep "App is logged in" with the method. A test should hook Application.logMessageReceived around the Facebook sign-in and assert that the token never appears in anything logged.

For ShareButton.Mail with no CapturedPhotoPath, the code concatenates the raw text onto the mailto URL and runs EscapeUriString over the whole thing. That function leaves reserved characters like &, #, ? and = alone, so text containing them ends the body early or is read as another parameter. Escaping the whole URL with EscapeDataString is not an option, because it would also escape the mailto scheme and the subject/body separators. Instead I keep EscapeUriString for the fixed prefix and apply EscapeDataString only to the text. I don't need to look at the branch that has a photo.